The mission test class wraps the shared scene helpers in two private one-line pass-throughs, Boot() and Game(), that only forward to TestScene.Boot() and TestScene.Game(). The same test file already calls TestScene.OpenMap and TestScene.Press directly, so the pass-throughs give two names for the same thing. That mix makes it harder to tell which helpers belong to the class and which are shared. I want the tests to call the shared scene helpers directly and consistently, without changing what any test does or checks, so the test code is easier to read and maintain.

The class opens with two static methods. Boot() returns TestScene.Boot() and Game() returns TestScene.Game(). Neither adds setup, arguments or checks, so a reader who meets Boot() in a test has to scroll up to learn it is the shared scene boot. The same file already calls TestScene.OpenMap and TestScene.Press in some places, so mixed naming is the real cost here. The class also has helpers of its own with their own logic, such as Play, Settle, Stars, Tagged and SaveFile. These two wrappers sit beside them and make the shared helpers look like local ones.

I could keep the wrappers and route more calls through them, for example a local Press or OpenMap, so every test speaks one local vocabulary. That just multiplies indirection, and each test class would grow its own copies. Calling TestScene directly makes the call sites say where the behaviour lives. So I delete both wrappers and replace every use with the fully qualified call.

The uses are spread across the file. There are plain Boot(); statements before a Play call. In the test that opens the class and in the mission-rules test for timed kill, defence and convoy, these repeat several times inside one test, where several levels are booted in sequence. Some tests assign the result, as in "GlobalUI ui = Boot()" in J26, J27, J43 and J54. Game() shows up as a return value in Settle, in plain assignments, inside Assert.NotNull and Assert.True, and chained with SendMessage("BackMap"). Each becomes TestScene.Boot() or TestScene.Game() with the return value used exactly as before. The wrappers passed the result straight through, so the types and behaviour stay the same. I need to be careful not to miss a spot. Once the methods are deleted, any leftover bare Boot() or Game() call in this class will fail to compile, so the compiler catches omissions.

One thing to watch is name clashes. The comment on Play talks about the game the map starts. Play probably calls TestScene helpers internally, but its body is out of scope for this change. It is worth checking that nothing else in the class defines its own Boot or Game, so removing the wrappers does not silently bind a call to something else. Nothing in the class seems to, but I'll confirm while editing.

A neighbouring test class is getting similar cleanup. There, the Enhance helper takes a GlobalUI parameter it never uses, so it shrinks to Enhance(DepotUI d) and its callers drop the ui argument. That is the same spirit of removing dead indirection in the test helpers, but it lives in its own file. Whether other test classes also wrap TestScene.Boot still needs a look, but it is not required for this change.

No new test is needed. This is a pure refactor of test code, and the proof is that every existing fact still compiles and passes with the same assertions. That includes the mission-state label texts, the countdown label, clearRoot being active, the settlement navigation through lastUI states, and the empty EngineLoop.errors checks. If any of them changes result, I have swapped a call that was not a pure pass-through, and I should look again.